On the map, when the armoury or justice station is opened with the mouse and then closed, the gamepad focus jumps to the map's icon picker, even though the pad never held it. The pad should instead stay with the nav bar, with the icon picker taking focus back only if it had it before.

Today ArmouryClosed and JusticeStationClosed both turn the location buttons back on and then always call TakeGamepadFocus on UITransitionMapIconPickerGamepad. That is correct when the shop was opened by pad from the picker. But after a mouse click, the picker was never active, so this grabs focus it never held. I'll check the picker's isActivated flag and only call TakeGamepadFocus when it is true. That is simpler than passing how the shop was opened into LaunchActivity and Activate. The armoury comment, which says the close handler gives the pad back to the map, also needs updating.

In StoryMapTests, before the existing pad walk, I'll click the yard's armoury, close it with the character switcher's back button, and push the stick right. The picker should not react, because the pad stays with the nav bar. Then the left push still has to hand the pad to the map's icons, and the rest of the pad sequence checks the flow still works.